The relation classes in the OBTELIO.DAL.RelationClasses namespace, among them the GiaoDichBaoDam relations to BienDong and HoSoGiaoDich, pass the field made by EntityFieldFactory.Create to AddEntityFieldPair through an explicit EntityField2 cast. The related relation classes for VanBanLuu, TrinhKy, NhanVanBan and HoSoGiaoDich do the same. The factory result should go to AddEntityFieldPair as it is, with no forced concrete type. Each relation should still pair the same PK and FK fields as it does today.

Right now each GiaoDichBaoDam relation property builds a ManyToOne EntityRelation. It calls EntityFieldFactory.Create with the PK-side field index and casts the result to EntityField2. It then pairs that field with the FK field, which here comes from GiaoDichBaoDamFields. In other relation classes the FK side is also built by the factory and cast the same way. The cast ties the code to one concrete field class, which is probably not what the factory hands back now, or not what AddEntityFieldPair wants. So I'll drop the cast and pass the factory result straight in. Rewriting these relations to use a field type other than EntityField2 would mean much larger edits across many generated-style files, so I'm not doing that.

The PK-side entity names given to GetInheritanceInfo stay as they are. So do the FK-side names, the relation type and the mapped-field names. Only the argument form changes. The same edit has to go into VanBanLuu, TrinhKy, NhanVanBan, HoSoGiaoDich and probably more relation classes. In places both sides of the pair are casts, and both must go. I still need to confirm that the AddEntityFieldPair overload that gets picked accepts the factory's return type, and that the typed Fields constants like GiaoDichBaoDamFields.BienDongId match it. A test should build each relation and check it. The pair should hold the expected PK and FK fields, BienDongId and HoSoGiaoDichId on both sides here. A prefetch or join through these relations should still produce the same predicate.